In the story-mode result popup's quest loop, the comment explaining that the reward object follows _completeStory (the match win) sits above the completeQuest calculation. That placement suggests it describes the per-quest completion check, which is misleading. The comment should sit with the reward visibility line it explains, so readers don't confuse the two conditions.

Inside the loop over _storyInfo.questItemInfo, each quest's progress is looked up in StorymodeManager.Instance._lstQuestInfoProgress. completeQuest is set from whether storymodeQuestInfo.value reaches the target value, with a special case for quest id 7. That flag drives the label colour, the "clear" child and the "failed" child. Separately, the "reward" object under the popup is shown from _completeStory, not from completeQuest. The comment saying the reward follows _completeStory is placed just above the completeQuest line. A reader would reasonably take it as describing the quest check, which is wrong.

The fix is only to move that comment so it directly precedes the util.Find(gameObject, "reward").SetActive(_completeStory) call. No logic changes, so behaviour is identical. I'm not rewording the comment or pulling the reward call out of the loop. Either might be worth doing, but it goes beyond clarifying intent. No tests are affected, and nothing else needs to change.